When a revive-by-video offer fails because no video is ready, a later unrelated rewarded video (such as doubling medals) still triggers the revive. Also, each failed medal-based revive stacks another handler on the popup's yes button. Both should fire only once.

Today the revive-by-ad path subscribes ReviveAfterVideoAdAndDestroyCaller to AdManagerBase<AdManager>.RewardedVideoClosedEvent. It relies on the video's close to remove the handler. When TryShowRewardedVideo returns false, no close ever comes, so the handler stays attached. The next rewarded video, for example DoubleMedalsOnce on the game-over screen, then revives the player as well. The fix is to unsubscribe in the else branch, where the show failed. I prefer that to subscribing only after a successful show, because the close event could fire before the subscription. The medal and main-menu paths have the same shape and need the same else-branch removal. A test should offer the revive before any video loads, then run the double-medals flow and assert that the game-over state holds.

The not-enough-medals popup calls AddListener on yesButton for every failed attempt, so the handlers pile up. Calling RemoveAllListeners first leaves exactly one. That also drops any other listener on that button, which probably needs a look, but the popup code seems to rebuild it each time it opens.